Across the SDK, many local variables carry meaningless names such as `list`, `obj2` and `handler3`. These make the code hard to read and review. Give locals descriptive names that say what they hold, with no change in behaviour, starting with the device conversion helper in the project namespace.

`ConvertSdkToDeagleList` takes the SDK `Device` wrappers and builds a new list of `Ets.ObjectModel.Project.Device` by adding each wrapper's `TypedDeagleObject`, then returns that list. The local is just called `list`. That says nothing about which side of the SDK/object-model boundary its items belong to, and this method exists to cross that boundary. Naming it `deagleList` matches the method name and the `TypedDeagleObject` property it fills from. It also matches the sdk-versus-deagle naming I am using elsewhere, such as `deagleObject` and `sdkObject` in `DomCollection`.

This is a rename only. It touches the declaration, the `Add` call in the loop and the return. The variable is local to the method, so no callers change. Order, element count and the empty-input case stay as they are. I see no need for a new test. The existing tests for the conversion, if any, should keep passing unchanged, and a clean build confirms no reference was missed.